The DOS-table printer no longer fits the rest of the reporting code. Page-number alignment and dot-matrix pitch values are now named the same way everywhere: TopLeft, TopCenter, TopRight and their Bottom versions for alignment, and CPI12, CPI15 and CPI17 for pitch. This printer still checks the old TopMiddle and BottomMiddle names, and its bare Print calls for writing printer control codes to the output file may not reach the runtime file-output routine. The printer should build again and behave exactly as it does now. Page numbers, pitch escape codes and line ejects must come out unchanged.

PrintDosTable inherits from PrintBase and writes raw control sequences to an open file number. At the start of a job it writes ESC "j$" repeated LineEjector times, then a pitch sequence chosen by Pitch_v: ESC "M!" plus ChrW(1) for CPI12, ESC "g" for CPI15, and ChrW(15) for CPI17. At the end it writes the matching reset: ESC "P", ESC "@", or ChrW(18). In three places it groups PgSettings.AutoPgNo.Align into a top set and a bottom set. Those checks decide whether the page number goes above the page break or below it, and whether SkipPage1 applies.

The alignment enum now has the members TopLeft, TopCenter and TopRight, plus BottomLeft, BottomCenter and BottomRight. The other printers and the report callers have moved to these names. Their old names included CENTER_TOP, autopgnoTopMid and centerL. This file still refers to TopMiddle and BottomMiddle, which probably no longer exist, so it fails to compile. I am renaming only those three references. The Left and Right cases already use the agreed names, and keeping all three centre cases in the same grouping keeps the rule for top versus bottom placement unchanged. I will not add old names back as aliases on the enum. That would let the scattered spellings drift apart again.

The Print calls have a separate problem. This class lives in a PrintBase hierarchy, and the project may now have other symbols named Print in scope. If so, an unqualified Print(FileNoV, ...) is ambiguous, or it binds to the wrong member and never writes to the file. I am qualifying each call as FileSystem.Print. That pins it to the VB runtime routine without depending on which other Print symbols exist. The strings themselves stay exactly the same, byte for byte, because a printer acts on every control character it receives. I still need to check any other unqualified Print or PrintLine in this class. That includes the closing eject loop after the reset block, which I have not yet confirmed is already qualified.

A test should select each pitch and check the exact opening and closing bytes written to the file. It should also set each of the six alignments, with SkipPage1 on and off, and check that page numbers land above or below the break as before. TopCenter and BottomCenter matter most, because those are the renamed cases. Separately, the eDotPitch and eEscPrint renames in the callers still need a full build to confirm that nothing else refers to the old names.